The chart setup code that picks where each chart's plotted values come from writes the bare number 1 into `ChartValueSource` throughout, with "Use calculated values" comments to explain it. Readers have to trust the comment to know what 1 means. If the meaning of that number ever changes, every occurrence has to be found by hand. This affects both the variable control chart setup and the attribute control chart setup.

I want these assignments to say by name that they select calculated values. The charts must behave exactly as they do now.

In the variable chart setup, a switch on `charttype` configures `PrimaryChart`, `SecondaryChart` and, for one chart type, `ThirdChart`. For each chart type it sets `ChartValueSource` to 1 and assigns a `ChartValueIndex`. The primary chart gets 0. The secondary gets 1, or 2 in one case. The third chart gets 2. Some cases also toggle `DisplayChart` and set `GraphStartPosX` and `GraphStopPosX` to 0.120 and 0.875. The attribute chart setup has a matching switch over the defect and defective-parts chart types. There only `PrimaryChart` is configured, always with `ChartValueSource = 1`, and with index 0 except for `NUMBER_DEFECTS_PER_MILLION_CHART`, which uses 1.

The need is readability and a single point of definition. The literal 1 carries a specific meaning, "take values from the calculated arrays rather than the raw samples", but nothing in the code names it. Each line leans on a trailing comment. The same magic number appears many times across two files, so they can drift apart if anyone edits one set and not the other.

I will put a named constant on `SPCChartObjects`, `CALCULATED_VALUE_SOURCE`, and use it in every one of these assignments. It belongs on `SPCChartObjects` because `ChartValueSource` is a property of the chart objects, so the value's meaning lives with the type that consumes it. I still need to check whether such a constant already exists there, and whether any sibling values for other sources are defined alongside it. If I add it, its value must be exactly 1. Otherwise every chart quietly switches data source. I will keep the existing comments, since they still read correctly next to the name.

I am deliberately keeping the rest of the setup as it is. The `ChartValueIndex` numbers select which calculated series to plot, and their meaning changes per chart type, so one shared name would not describe them well. Several case labels in the variable switch are also still bare integers such as 2, 3, 5, 6, 8, 13, 14 and 16, next to named ones like `MEAN_RANGE_CHART`, `EWMA_CHART` and `MA_CHART`. Converting those is a separate cleanup. It would mean matching each number to the right `SPCControlChartData` constant, and mixing that into this change would make it harder to verify as a no-op.

For edge cases, the only behavioural risk is the constant's value or type. `ChartValueSource` is being assigned an integer today, so the constant should be an integer type that assigns without a cast. I also need to cover every assignment, including `ThirdChart` in the three-chart case and the secondary chart in the case that uses index 2, so no stray 1 remains. The single-chart cases, EWMA, MA and case 8, only assign `ChartValueSource` on the primary chart, and that stays true. Beyond these two switches, I should search the project for other places that set or compare `ChartValueSource` against 1, such as drawing or scaling code. Those probably should use the same name too, but I will confirm before touching them.

A test should pin down that, for every chart type handled in both switches, `ChartValueSource` on each configured chart equals 1 after setup, and that it equals `SPCChartObjects.CALCULATED_VALUE_SOURCE`. Separately, a test should assert the constant's value is 1, so a later edit to it fails loudly. The `ChartValueIndex` and `DisplayChart` results per chart type are worth snapshotting as well, to show nothing else moved.